When exporting the list to CSV, if writing the file fails (for example because the file is locked or the path is not writable), the dialog's buttons stay disabled and no explanation is given. The user should see an error message and be able to keep using the dialog.

The export handler asks for a path with a SaveFileDialog and returns early on Cancel. It then sets IsControlsEnabled to false, builds a CSVFile with one row per item, and calls csvFile.Save(path, Const.FileEncode). Only after that does it set IsControlsEnabled back to true. The comment there already admits the problem: if Save throws, the re-enable line never runs, so the dialog is left unusable and the exception goes unhandled.

I'll wrap only the Save call in a try/catch and show ex.Message through Helper.ShowMessageError, which the project probably uses elsewhere for user-facing errors. Execution then always reaches IsControlsEnabled = true. I'm not using try/finally with a rethrow, because the user needs a readable message, not an unhandled exception. I'll drop the outdated part of the comment. A test should make Save fail, for example on a read-only or locked target, and check two things: an error message appears, and the controls are enabled again afterwards.